The service fails to load a module's companion assembly because it asks for it by a strong name with a fixed version and public key token. These assemblies are built in-house without strong-naming and are deployed alongside the application. So any module whose assembly doesn't match that exact identity raises a "Dependent assembly ... cannot be found" error. The service should load the assembly that is actually deployed. When it truly is missing, the error should still name it.

Right now the code strips ".dll" from assemblyName and then formats a full display name around it. That name carries Version set to assemblyVersion, Culture=neutral and a hard-coded PublicKeyToken, and it goes to Assembly.Load. Assembly.Load binds by strong name, so an unsigned assembly or a build with a different version will probably never satisfy that request. The load then ends up as a FileNotFoundException, which is rethrown as a FileLoadException. I could try to keep the token in sync or loosen the version, but the assemblies aren't strong-named at all. Loading by simple name is the honest fix, and it lets the loader pick the assembly up from the application folder.

The name keeps its ".Module" part; only ".dll" is removed. The catch block translates only FileNotFoundException, same as today, and its message now shows the simple name. I'll reword both comments to match. assemblyVersion is probably no longer used in this path, so its callers and the signature still need a look. A test should show that an unsigned assembly in the app folder loads. A second test should show that a missing one yields FileLoadException with the simple name in the message.